Five loops on this page that walk the rows of the associated-methods grid each repeat the same long expression. For every grid row, it finds the matching row in the freshly loaded dataset by comparing MethodName with the row's method label. Only one copy carries the comment explaining why this matters: the grid may be on page two or showing a search's few methods. If one copy is changed and the others are not, selections get saved or restored against the wrong method. I want this lookup written once and used everywhere, with behaviour unchanged.

Each of the five places loads the `vw_AssociateMethod` rows into `ds` ordered by MethodName. It then loops `r` over `gvAssociated.Rows` and computes `i` the same way. It casts `ds.Tables[0].Rows` to `DataRow`, takes the first whose `MethodName` string equals the text of the `lblMethodName` label in grid row `r`, and passes that row to `Rows.IndexOf`. The loops then use `i` in different ways. The first three read `ckbSelect` to build `strSelect` for saving. The two later ones read `ds.Tables[0].Rows[i]["sys_Select"]` to decide whether to tick `ckbSelect`. The lookup itself is identical in all five, but only the first copy carries the comment about paging and search. The others look like arbitrary noise to a reader.

The lookup exists because the grid row index and the dataset row index differ whenever the grid is paged or filtered. This is a real correctness concern, not a style one. Five hand-copied versions of a subtle one-liner invite drift. Someone might fix a trim or case issue in one place and leave the rest wrong. They might also "simplify" a copy back to using `r` directly, which looks harmless without the comment. Putting it in one method gives the reason a single home.

I'll add a private static method beside the other static helpers such as `SqlText`. It takes the `DataTable` and the `GridViewRow` and returns the index. Passing the table rather than the `DataSet` keeps it independent of how `ds` was loaded. Passing the grid row rather than the label text keeps the `FindControl("lblMethodName")` detail inside the helper. The method can be static because it touches no page state. The comment moves to the method's summary, and each call site shrinks to one line. I considered a lookup dictionary built once per loop. That would change behaviour when method names repeat, and it goes beyond what is asked. So the body stays the same expression.

Behaviour is meant to stay exactly as it is, edge cases included. `First` still throws when no dataset row has the label's name, for example if the data changed between binding and postback. Wherever that exception was caught or surfaced before, it still is. There is an empty `catch (Exception ex)` near the end of one method, but which handlers wrap which loops still needs a look. Duplicate method names still resolve to the earliest row in MethodName order. Name comparison stays an exact, case-sensitive string match. The extra `Cast`/`First` then `IndexOf` pass is kept as is.

Nothing outside this file needs to change. The file already uses `Cast`, `Label`, `CheckBox` and `DataRow`, so the LINQ, data and web-controls namespaces are probably imported already, and `GridViewRow` should resolve. I'll confirm it compiles. All five call sites must switch, so that no old copy is left behind.

A test should pin down the mapping, not the helper alone. With enough methods to page, moving to page two and saving should persist the selection against the methods shown there, not the first page's. Reloading should tick the same boxes. The same check applies after a search that narrows the grid to a few methods. The three loaders differ by querystring code, `ViewState["customerid"]` and `Session["CustomerID"]`, so each path is worth exercising once. The results should match before and after.